The user-data code in DataManager is hard to follow because of vague local names. In every method that creates or saves a user and then marks the data file as hidden, the FileInfo used for that step is called fileInfo2. The name says nothing about its purpose, and it implies a relation to some "first" FileInfo. I want these locals to say what they are for, so the save path reads clearly. Behaviour must stay exactly the same.

Several methods in DataManager share the same two statements. These include the parameterless setup that stores "Cas2", both CreateNewUser overloads, and the method that finishes with File.WriteAllBytes(filePath, bytes). Each builds a FileInfo for the fixed file under Application.persistentDataPath and ORs FileAttributes.Hidden into its Attributes. The local is named fileInfo2 everywhere. The trailing "2" suggests an earlier FileInfo in the same scope, probably from the write step, but the name doesn't say this one exists only to hide the file. That is the whole problem: the code works, but the name hides its intent.

I'll rename the local to hiddenFileInfo in all four places. I'm choosing a rename over extracting a helper, even though the duplicated pair invites one. This pass is about naming: sibling classes get the same treatment (isStageOpen, homeManager, manifest, viewportHeight), and a helper would widen the change past that. Since these are method-scoped locals, no callers change. I still need to check each method for an existing local or field called hiddenFileInfo so the new name doesn't collide or shadow anything. The odd tab/space mix on one of the lines can stay as it is.

Nothing changes at runtime. The path, the attribute and the order of operations are all unchanged. In the Callback overload, the invoke still comes after the file is hidden and the uniqueID is saved in PlayerPrefs. A test only needs to confirm that after creating or saving a user, the file under persistentDataPath still has the Hidden attribute set, and that the Callback still runs after it.